The IPC type library has no interface through which the server can call back into a client when new spectrum parameters arrive. Callers of IPC_SendSpectrum must also always supply the source argument, even for the ordinary case of zero. Add the callback contract and relax the call.

Right now the type-library region defines the data structs, such as TTargetInfo, and the server methods. There is nothing a client can implement so the server can notify it, so a client probably has to poll for changed spectrum parameters. I'll declare a small public interface, IRemote, in the same Type-Library-Interface region, with a single int IPC_DataCallBack() method. Returning int follows the shape of IPC_SendSpectrum, which also returns int. The client then fetches whatever it needs through the existing accessors. How the server registers and invokes the callback still needs a look in the server code.

IPC_SendSpectrum requires `source` even though its comment treats only source>0 as the active-server case. Giving it a default of 0 keeps existing callers compiling and lets plain writers omit it. A test should check that a call without `source` behaves exactly like passing 0, and that a call with a positive `source` behaves as it does today.